The event-subscription helpers in the TAMAutomation interop code declare the connection-point cookie with the constructor-style form `new int()` before handing it to `Advise`. That works, but it reads oddly. It suggests an allocation or some special initialization where there is none, and it differs from ordinary C# style. Every place that advises a sink on a list, condition, int, platform, DTS7 or float object should declare its cookie in the usual, obvious way. Behaviour must stay exactly the same. The goal is only code that is easier to read and review.

Each add-handler method in this file does the same steps. It calls Init if m_ConnectionPoint is null and creates the matching sink helper, for example _IADListEvents_SinkHelper or _IADFloatEvents_SinkHelper. It declares a local cookie and passes it to m_ConnectionPoint.Advise as an out argument. Then it stores the cookie in m_dwCookie and the delegate in the right slot: m_OnValueChangedDelegate, m_OnAddDelegate or m_OnRemoveDelegate. The cookie is declared with `int cookie = new int();`, and that form appears in all eight spots: three for the list events (value changed, add, remove) and one each for condition, int, platform, DTS7 and float.

Nothing is broken here. For a value type, `new int()` just produces the default value, zero, so the local starts at zero. The need is purely about readability. The `new` keyword on a primitive looks like a heap allocation or some custom constructor, and a reader who is not sure of the value-type rules has to stop and think about it. Since Advise takes the cookie through an out parameter, the starting value is overwritten anyway.

I'll write the plain literal, `int cookie = 0;`, at every site. I considered two other forms. One is dropping the initializer entirely, because out arguments do not need definite assignment before the call. The other is declaring the variable inline with `out int cookie`. Both are tidier, but the inline form depends on the language version the project builds with, and I haven't checked that. Removing the initializer changes the shape of the method more than I want for a purely stylistic cleanup. Writing zero keeps each line where it is, has the same meaning as before, and leaves the surrounding Advise and assignment logic untouched. It is the smallest edit that removes the odd form.

There are no edge cases in the usual sense. The local's value before Advise is zero both before and after the edit. If Advise throws, the cookie is never stored either way, so the exception path is unaffected. The m_ConnectionPoint null check, the sink helper creation, and the order of assigning m_dwCookie before the delegate all stay as they are. The remove-handler counterparts probably use the stored m_dwCookie with Unadvise rather than declaring a fresh local, but I should still search the whole file for any remaining `new int()` so the cleanup is complete and consistent. The edit itself covers the eight add paths.

Nothing outside these methods needs to change. The sink helper classes and their fields keep the same types and names, and no public signature is touched, so callers that subscribe through these event accessors are unaffected.

A test does not need to check the cookie's starting value, because it is discarded. What is worth pinning down is that subscribing and then unsubscribing still works for each event kind: Advise gets called, the returned cookie ends up in m_dwCookie, and that same cookie is later passed to Unadvise. A fake connection point that records the cookies it hands out and receives would confirm this for each sink helper type without needing a live COM server.